A few spots in GameManager wrap plain variables in needless parentheses, such as (starPanel).gameObject and (enemyDead).name. This noise makes the code harder to read and looks like a leftover cast. Please tidy these expressions so they read as normal member access, without changing any behaviour in the star panel coroutines or the enemy-death callback.

In openStar and the coroutine that slides the star panel back, the scale is set through (starPanel).gameObject.transform.localScale. In CallBack_EnemyDead, the boss-name checks and the "nuocdoc" check read (enemyDead).name. Both starPanel and enemyDead are already typed variables. enemyDead has been cast from object on the line above, so the parentheses group nothing and convert nothing. They only suggest that a cast is happening when none is. Dropping them leaves member access and evaluation order exactly the same.

I am limiting this to the redundant parentheses around single identifiers. I leave the boolean chain of name comparisons and the empty "nuocdoc" branch alone, because restructuring those would be a behavioural review rather than a cleanup. No other files depend on this syntax, so nothing else needs to change. There is nothing new for a test to cover: the coroutines should still set localScale to (1,1,1) and (-1,1,1), and the boss names boss110, boss2, Mother and boss3 should still be excluded in the callback. A compile and a quick play-through of the star panel and an enemy death is enough.